The DXF wrapper classes, such as the reader, call into the native method layer through cryptic two-letter names like wl, wm, wn and wo. Nobody can tell which native operation each call does, which makes the bindings hard to maintain. Each call should name its class and operation, while the public API stays the same.

Right now NativeDxfReader builds itself through DxfNativeMethods.wl(bIsXNorthing) and frees itself in Dispose through wm. ReadDXF forwards to wn, and IgnoreAttributes forwards to wo. NativeDxfWriter, NativeClosedAreaDxfReader, NativeDxfPoint, NativeDxfLocation and NativeDxfExtents follow the same pattern. The names are unclear, so a wrong mapping would go unnoticed. I'll switch to descriptive names: new_NativeDxfReader, delete_NativeDxfReader, NativeDxfReader_ReadDXF and NativeDxfReader_IgnoreAttributes. Overloads get __SWIG_0 and __SWIG_1 suffixes, for example on the NativeClosedAreaDxfReader constructors. I'm keeping the usual SWIG naming scheme rather than inventing new names, so each call stays easy to trace back to its native function.

The public signatures and the Dispose ownership logic stay as they are. Only the callee names change. DxfNativeMethods has to be renamed to match in the same step, and I still need to check that its entry-point mappings resolve against the native library. A test should construct a reader, read a sample DXF, call IgnoreAttributes and dispose it, with no entry-point lookup failure. The other wrappers need the same check.